The RPM feed has fallen out of step with the feed base class and the regenerated data layer, so it does not build. It also reads its RPM settings from the raw configuration XML into a separate object. When those settings are written back, the general feed settings stored in the same configuration can be lost. And the package summary from an RPM's manifest is not exposed. I want the RPM feed building against the current data layer, with one configuration object that holds both the RPM and the general settings, and with package summaries shown.

Today the `RpmFeed` constructor takes a `Feeds` row. It then builds a lazy `RpmFeedData` by deserializing `f.FeedConfiguration_Xml` itself when that string is non-blank. The base class meanwhile builds its own `FeedConfig` from the same row. The two objects are independent, so whatever the RPM code saves reflects only its own copy. That is how the base settings can be dropped. Other feeds, such as Docker, already override `CreateFeedConfig` and call `EnsureType<...>` so that the base config is the feed-specific type. I'll do the same with `RpmFeedData`. The lazy `feedData` then simply becomes `(RpmFeedData)this.FeedConfig`, and writing it back preserves the base settings.

I'll keep the existing try/catch and its fallback to `new RpmFeedData()`. If the cast ever fails, it is logged rather than thrown. The explicit blank-XML check goes away because the config now comes from the base class. I still need to confirm that `base.CreateFeedConfig` plus `EnsureType` yields a usable default when the configuration XML is empty or null. I'd rather not duplicate that logic here.

The rest is catching up with the data layer. The bare `Feeds` type needs qualifying as `Data.Tables.Feeds`, as the Docker feed does, probably because it now clashes with the `Feeds` namespace. `DB.Feeds_GetFeed` takes `Feed_Name` rather than `feedName`. `FeedPackageVersions_ImportDataAsync` has renamed parameters (`Feed_Id`, `PackageType_Name`, `PackageGroup_Name`, `Package_Name`, `Package_Version`, `Package_Size`, `Download_Count`, `Listed_Indicator`, `Manifest_Bytes`). It also wants `Hash_MD5_Bytes` and `Hash_SHA512_Bytes`, which the legacy import has no values for, so I'll pass null. The old `IsPrerelease_Indicator` is gone and a `Cached_Indicator` appears instead. Imported packages are local rather than cached, so false is the right value, but I should double-check that the procedure's meaning matches. `Caching`, `Extensibility.FileSystems` and `WebApplication` are no longer referenced, so those usings go.

In the index writer, the `written` set is keyed on a tuple of name, interned arch and a `PackageVersion<FullRpmVersion>`. `LocalPackage.Version` no longer matches that element type directly, so I'll cast it explicitly. I need to be sure the cast gives the same equality as the remote entries. Otherwise the rule that a local package wins over a remote one with the same name, arch and version would quietly break and duplicates would appear in primary and other metadata.

The nested local-package type already exposes `RawDescription` and `License` from the manifest. I'll add a `Summary` override that reads `this.Manifest.Summary`, so listings and details show the RPM summary instead of nothing.

Tests should pin several things down. The RPM feed's data must be the same instance as its `FeedConfig`. Changing an RPM setting and saving must keep a general feed setting intact. A feed with no configuration XML must still produce default feed data. `GetRpmFeed` must work both by name and by id. Importing legacy packages must go through the renamed procedure with the SHA1/SHA256 hashes carried over. A local package must shadow a remote one with an identical name, arch and version in the generated index. And the summary from the manifest must appear on a local package.